If the player starts a rotation just as the wall reaches the front of their cubes, the round ends at once and the turn is cut off partway, so the fit is judged against a half-turned shape. Instead, a turn that is already under way should finish before the wall check runs. The next turn should still be accepted afterwards.

Right now GameMgr.Update ends the round as soon as the wall is not generating, the ending phase has not started, the ending flag is unset, and fws.getDistance() is at or below getPlayerFront(). It sets endingStateFlag, switches fws into the ending phase and checks the fit. The rotation loop in PlayerController only runs while the wall is not generating and not in the ending phase, so entering the ending phase mid-turn stops the loop. The cubes are left partway rotated when the fit is checked. The alternative is to let the loop ignore the ending phase. That would still score the shape mid-turn, so the better fix is to make the check wait: it now also requires !pc.getisRotating(). I find pc with FindObjectOfType next to fws and pss.

The rotation loop itself stays unchanged. Only its comment needs rewriting, since turns are no longer cut short. isRotatingFlag is still cleared after the loop, so later clicks work. The existing test needs reworking. It should click RollLeft right as the wall arrives, assert that the Rotate sound plays before Success, and then confirm getisRotating is false and a further click rotates again.